Several comments in the relation-editing view model describe messaging with the phrases "In token" and "Out token". No token has those names. The code uses named tokens such as BackWorker_Loading and BackWorker_SelectedRootUnit. These comments mislead anyone who tries to trace which message triggers loading or which message announces the selected root unit. They should name the tokens the code actually uses.

The header comment says loading is triggered by a message on the "In token". RegMessenger says Loading listens on the "In token". But the registration right below that comment uses MessengerToken.BackWorker_Loading. In the same way, the comment above the root-node send says the message goes out on the "Out token", while the Send call passes MessengerToken.BackWorker_SelectedRootUnit. The terms "In" and "Out" probably describe an older layout of tokens, and they no longer match anything. A reader searching for an In or Out token finds nothing, or finds the wrong thing.

I will reword only these three comments so they say "loading token" and "selected-root-unit token". That matches the names the code passes to Register and Send. I will not paste the full enum member names into the prose. The descriptive wording sits with the already accurate "selection token" phrasing, and it reads cleanly right beside the code that shows the exact constant. Nothing about registration, sending, or the UUID check changes, so behaviour stays the same and no test applies. I should still search the file for any other stray mention of In or Out tokens.